The receiving-note and supplier-return data access still describes its database calls with the Chinese-named command types 查询 and 添加. Those names say "query" and "add", not how the command runs. Approving a sheet runs under the same "query" type as the read-only lists, which is misleading. This class should use the same stored-procedure versus SQL-text command types that the newer per-edition data-access classes use. Product editions also need to supply their own return list, detail insert and both approvals, and today they cannot override these methods.

Right now every call in this class that runs a named procedure passes ProcessRMType.查询. That covers the note and original-note info, the note, original-note and return lists, the return info, and both approval calls. The header and detail inserts that build their statement in sbSql pass ProcessRMType.添加. So the type follows the intent of the call, read or write, and not its mechanics. The approvals show the problem best: they change data, yet they go through ProcessRM as 查询, and the comment inside ApproveReceivingNote has to explain that mismatch.

The newer data-access bases, such as AbsPurchaseOrderDI, AbsItemDI and AbsPrintDI, already pass ProcessRMType.SqlStore whenever they call a procedure like ma_pr_get_purchase_order_info. I'll move this class to that model. Every procedure-name call becomes SqlStore, and every statement built in a StringBuilder becomes ProcessRMType.SQL. Whether the helper treats the old and new members the same still needs a look in the DB helper. I expect the procedure path to be chosen from the type, so mapping by mechanism rather than intent should keep each call doing what it does today. The approvals are the case to watch: they should stay on the stored-procedure path, just under an honest name. One alternative is to keep 查询 and 添加 and only fix the approval comment. That would leave this class as the odd one out, so I'll convert the whole class.

Four methods also become virtual: GetReceivingReturnList, InsertReceivingNoteDetail, ApproveReceivingNote and ApproveReceivingReturn. InsertReceivingNoteDetail already branches on product inside its body to extend the base fourteen-column insert. The return list and the approvals are the calls an edition would most plausibly need to reroute. Making them overridable lets an edition subclass replace one method without copying the class, in the same way the Create-by-product-code bases expose virtual methods. Callers see no change. Any existing subclass that declares a same-named method with `new` will keep hiding it rather than overriding, so I still need to check the derived classes of this one.

Several things must not change. The trailing "0" argument on every SelectSqlByDataSet call stays as it is, as its comment asks. The blank-to-empty handling of SheetNo, SupNo, operId and the UpFlag fields stays. The @BranchNo parameter in both list methods stays. Header and detail inserts remain separate calls with no shared transaction. sheetNo is still passed to the approval procedures as one string. The comment above the approve call will still mention 查询 and 添加 after this. I'll flag it as stale rather than fold a comment rewrite into this change.

Because the old members are probably still referenced elsewhere, every other file that passes 查询 or 添加 needs the same treatment. Otherwise the codebase keeps both vocabularies. I also need to confirm that ProcessRMType.SQL exists alongside SqlStore with the meaning I'm assuming.

A test should check three things. First, each procedure call in this class reaches the helper with SqlStore and the exact procedure name, including ma_pr_approve_receiving_note and ma_pr_approve_receiving_return. Second, the header, detail and return-header inserts reach ProcessRM with ProcessRMType.SQL and their built statement text. Third, a subclass overriding ApproveReceivingNote or GetReceivingReturnList is actually dispatched to when called through a base-typed reference.